Clicking the download button on the image download form does nothing, because its click handler is not attached. That handler also refers to controls and helpers that probably do not exist. The download should run from that button again, and a test should pin its behaviour.

Today DownloadButton_Click has no Handles clause, so Button3 never reaches it. Inside, the folder path and its focus target point at ValueLabel, and the cookie comes from CookieBox, where the matching inputs are probably UrlTextBox and tCookie, next to tReferer. The full-path case checks the directory through ReadStorageFile, though it creates it through ExcelHelper.GetDirectoryPath. The catch-all calls FlushStorage. I will attach the handler to Button3.Click and point those spots at the right controls and helpers. The catch will restore Excel state through ExcelHelper.RestoreExcelState. I also need the per-download worker class the handler uses and a routine that places the picture on the cell. These are simpler than reworking every caller.

For the test, I use the path that needs no network. When unregistered, clicking Button3 should end behind the registration check before any address in the selected cell is read. The test should pin three things: the download form is disposed, a RegistrationForm is open and gets closed, and the sheet has no shapes.